The component status enum is inconsistent. The machine AI actions finish with `End`, the scene nodes finish with `Success`, and the running value is spelled `Runing`. Finishing should be one value that every caller checks the same way. The names should follow a single upper-case convention, so that action code and scene code agree on what "finished" means.

Right now this flee action sets `CompStatus.End` in three places: when the model is not an `Aux_Npc` or `flee` returns true, in the fallback where the mode becomes `ActionMode.Back`, and in `tick` once the RVO runner is done. It sets `CompStatus.Runing` after entering the runner, and `tick` only advances while the status equals `Runing`. The scene nodes use `Success` for the same "finished" meaning. Having two terminal values invites a check against the wrong one. I am collapsing `End` and `Success` into `COMPLETE` and renaming `Runing` to `RUNING` in the enum itself. Keeping aliases would leave the ambiguity in place.

The renamed enum breaks every user at once. Every machine action, including chase, call-help and investigate, and every scene node has to move together. The scene nodes also change their return values: `Done` becomes `BehaviorStatus.Success` and `Waiting` becomes `Running`. Remaining files still need a look for stray `End` or `Success` uses. In this file the control flow is unchanged. A test should check that the flee action reports `COMPLETE` on early exit and on arrival, and stays `RUNING` until then.